Error responses from the service API currently include server internals. When a request fails, the returned status object carries the exception's stack trace, and in some paths the raw error text as well. API clients and end users should never see this. They should still get the same HTTP status codes and the same translated messages, such as the no-permission and internal-error texts. The full details should stay in the server log, where operators already look for them. The same behaviour is wanted in the database-side error handler, so both layers report errors to clients the same way.

The error helper in this access layer builds a StatusResult whose fourth argument is filled with ex.StackTrace. In the "ACESSO NEGADO!" and generic internal-error branches, that argument is the result text joined to the stack trace with "\r\n". The object goes back to the caller as the response body, so every failure ships the call stack to whoever made the request. The database layer's ServerError does the same with ex.Message plus the stack trace. It also puts ex.Message into the formatted InternalError text.

The fix I want is narrow. I will pass string.Empty as the detail argument in every branch. I will not drop the parameter or change the StatusResult constructor, because other callers probably depend on that shape and the clients may expect the field to exist. Status codes, the NoPermission and InternalError messages, and the Logger.AddLog calls all stay as they are. The final branch still logs ex.Message and ex.StackTrace, so diagnostics are not lost. In the database handler I will also stop feeding ex.Message into the InternalError format string. I notice the branch order here is unusual: the first test is ex != null, which comes before the BidiException and message checks. That logic still needs a separate look. I am not touching the control flow in this change, only what each return carries.

A test should trigger each path, including the plain exception, the Authorization/Token message, the inner "ACESSO NEGADO!" message and the generic failure. For each one it should assert that the detail field of the response is empty, that the HTTP status code is unchanged, and that the translated message is still returned. A second check should confirm that the log entry for the generic error still contains the stack trace.